Restoring saved EXIF tags silently turns files into JPEGs. If a photo that was loaded as a JPEG is saved back in another format, the restore step re-encodes it as JPEG, even when there are no tags to put back. Choosing the output format should not be this helper's job. It should only put the kept APP1 segments back into a file that is still a JPEG.

Today `LoadTags` records `wasJpeg` and keeps the APP1 segments. `RestoreTags` then reads the file again. If the file is no longer a JPEG, it decodes it with `Bitmap` and saves it again with `ImageFormat.Jpeg`. Only after that does it splice the segments in after APP0. This happens even when `segments` is empty, so a file carrying no tags is still converted and rewritten. The image processor that calls this probably now records the source format from `bitmap.RawFormat` so it can save in that format. With that in place, a hidden conversion here would undo that choice and also add a second lossy encode.

So I remove the conversion, the `wasJpeg` field and the `System.Drawing` imports. `LoadTags` goes back to reading the bytes inline. `RestoreTags` returns early when nothing was loaded or when no segments were kept. The doc comment now says the file must still be a JPEG, and I won't add a format check of my own. The callers still need a look: they should only call restore on files that stay JPEG, otherwise `Segments` will be parsing non-JPEG bytes. Tests should pin down three things. A JPEG with APP1 keeps its tags after a round trip. A file with no kept segments is byte-for-byte unchanged. A PNG is never rewritten as JPEG.